The main form's code builds the same install paths over and over, and the local variables holding them have misleading names. A variable called `xsd` holds a directory, not a schema. `locale` holds the parent of the application folder, not a locale. `preurl` holds a string-table key prefix, not a URL. `ss` and `l` say nothing at all. Anyone reading the database, status-file, help and language code has to trace each value to learn what it is. I want these locals named for what they hold. Every path, connection string and looked-up text must stay exactly as it is today.

The form works out the executing assembly's folder with `System.IO.Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` in several places. These are the constructor, the method that opens `Calc.DBCal`, `CheckXML`, `SetXMLFile`, `miHelp_Click`, `miAbout_Click` and `ChangeLanguage`. Some of them use that folder directly: the `formula.sdf` connection string and the `Help_<language>` pages. Others go one level up to reach `Languages\` and `status.xml`. The code is correct, but the names hide which of the two levels each line is using. That distinction is the one thing a reader most needs to check.

The names were probably copied from method to method without being revisited, which is why the same values appear under different labels. In `CheckXML` and `SetXMLFile` the variable `xsd` first holds the assembly folder and is then overwritten with its parent. In the help, about and language methods, the parent is called `locale` and the assembly folder is `ss`. `preurl` is really the `"F-1-"` prefix for keys passed to `GetFromStringTable`. `l` looks too much like `1` in the long block of `l.GetFromStringTable(...)` calls.

I plan to use two names throughout. The assembly folder becomes `exeDir` and its parent becomes `baseDir`, so the level is clear wherever a path is built. The `Languages` instance becomes `lang`, and `preurl` becomes `keyPrefix`. The repeated path code also invites pulling it into a shared helper or a pair of fields. I am holding off on that on purpose. This step should change identifiers only, so it can be reviewed as obviously behaviour-neutral. Moving the computation would be a separate change with its own risk. For the same reason I am leaving alone the redundant second `GetLanguageName()` call inside the `if` in the help and about handlers, and the `"" +` at the start of `helpName`.

A few details need care. In `CheckXML` and `SetXMLFile`, `baseDir` is briefly assigned the assembly folder before being reassigned to its parent. The name describes the value that is actually used, which I think is acceptable, and the assignment sequence stays the same. In the method that opens the database, a local `String stConnection` shadows the name the constructor assigns. I keep that local's name untouched and rename only the directory variable. In the constructor, `LocationLangDLL` must still be built from the parent of `exeDir` and `stConnection` from `exeDir` itself. I also need to confirm that `exeDir`, `baseDir`, `lang` and `keyPrefix` do not collide with fields or other locals in these methods.

Nothing outside this file should need to change, since every renamed identifier is a method-local variable. I still need to read each touched method to its end and make sure no leftover reference to `ss`, `xsd`, `locale`, `l` or `preurl` remains past the parts I edit. The fallback branches in the two help handlers are one example, because they build the `Help_English` paths from the assembly folder. A missed reference would either fail to compile or, worse, bind to something else with the same name.

A test or manual check should pin down that every computed value is unchanged for a given install location. That covers the `Data Source=` connection string pointing at `formula.sdf` in the assembly folder, and `status.xml` and `Languages\` resolving one level up. It covers help and about pages opening from `Help_<language>` in the assembly folder, with the English fallback behaving as before. It also covers each menu and button text still being fetched with the `F-1-` prefix. A clean build with no new warnings is the minimum bar.